The Game21 table controller drives its UI panel (UIGame21ForUI) through methods with short, meaningless names such as jkz, jla, jkp and jko. From a call site you cannot tell that one sets the win at once while another counts it up, or which call switches layers. That makes the enter-table, bet, free-game and level-change flows hard to read and easy to get wrong. I want every panel method to have a name that says what it does, and every call in the controller to use those names. Behaviour must stay exactly the same.

The controller holds a reference to the UI panel in m_UIScp and calls it all through the game flow. On entering a table it sets the game number, room number, bet, win, bet list and symbol count, and closes the bet menu. When a bet reply arrives it updates the bet and closes the menu. During common spins, free-game entry and exit, level changes and scene restores it updates win and free-spin counters and yields on coroutines for the wing, coin rain and layer-switch animations. Every one of those calls goes through a name like jkx, jkz or jko. The panel's own doc comments say what each does, but the call sites do not, so I keep opening the panel class to decode the controller.

The worst case is the win display. jkz kills any running tween on m_WinText and shows the value at once. jla starts a DOTween count-up to the value over ANIM_TIME. Both take a long and they look the same where they are called. OnSpriteExplosion and the free-game paths pick between them on purpose, and a reader cannot see that choice. The layer calls have the same problem: jkj shows the layer for a status and level, while jko is the yielded transition from one level to another, including the free-game layer at Game21Defines.LEVEL_COUNT + 1.

My plan is a straight rename inside UIGame21ForUI, based on its doc comments. The new names are SetUniqueId, SetRoomId, SetBet, SetWin and TweenWin, CloseBetMenu and SetBetList, SetSymbolCount, SetFreeTimes and SetFreeGameMode, StopAnimations, ShowLayer and SwitchLayer, SetBetInteractable, and PlayWing, PlayLevelChange and PlayCoinRain. Then I update every caller in the controller to match. I am not adding forwarding wrappers that keep the old names, because that would leave two names for every action and the unclear ones would keep being used. I am also leaving the spin button, mid-sprite and player-info scripts alone (jrf, jmc, jnl and the rest). They need the same treatment, but doing them separately keeps this step small enough to check one call at a time.

Inside the panel, the bet-item click handler and the setup code also call CloseBetMenu and StopAnimations, so those internal calls have to be renamed too. Signatures, argument order and return types stay the same. The yielded calls still return what they returned before, so the coroutines wait the same way. I will not touch any surrounding logic: ClampLevel, ApplyWillState, the comboCount <= 5 branch and the free-times check in SUBS_GAME_SMALLGAME_START all stay as they are.

The main risk is anything that finds these methods by name instead of by compiled reference. Examples are persistent listeners wired in the inspector on prefabs or scenes, animation events, or string-based SendMessage calls. A C# rename will not update those, and they would fail silently at runtime. I still need to search the project's assets and code for the old identifiers. I also need to check whether any other script calls into UIGame21ForUI, since the compiler will flag those but only if they are in the build.

A compile check settles most of this. Beyond that, the behaviour worth confirming by hand or in a play-mode test is the following. Entering a table shows the right ids, bet, zero win and a closed bet menu. A bet change updates the text. Explosions make the win count up rather than jump. A scene restore and the small-game start make it jump. Free-game entry resets the counter to 0 of 10 and plays the wing and layer switch. Free-game exit plays the coin rain and switches back from the LEVEL_COUNT + 1 layer.